The character-conversion helpers in the spellchecker carry small readability problems: redundant explicit casts from char to int, and a lookup list whose name, popPulChar, does not say what it holds. Clean this up so the code reads clearly, with no change in behaviour.

In checkWin2Char and convertChar, the code writes (int)ch even though C# converts char to int implicitly, so the cast is noise. The list of extra codes that checkWin2Char accepts (184, 168, 175, 191, 170, 186, 1111, 1031, 1108, 1028) is named popPulChar. That name is unclear and tells a reader nothing about why those values are there. I'll drop the casts and rename the list to specialCodes, which says what it is: codes accepted in addition to the range check 256 > charCode > 191.

Nothing here changes behaviour. The implicit conversion gives the same integer, and the list contents, the bounds and the return paths all stay the same. Other files get a similar tidy-up, such as inlining throwaway addin instances and renaming a misleading local, so this fits the same pass. A test only needs to confirm that checkWin2Char and convertChar give the same results as before for the listed codes, for both edges of the range, and for ordinary ASCII.